In the timber design module, the blocks that convert section dimensions and allowable stress into unit system 1 name `UnitConversion` and `DetermineUnitConvertor` without saying which module they come from. These blocks sit in the checks against the thresholds of 12, and they run whenever the project's unit system is above 1. The rest of the code base is moving to fully qualified references to the main module's members. Those names should resolve to the main module in every build, so the timber checks cannot silently pick up a different definition. The arithmetic and thresholds must stay exactly as they are.

Five places in MOD_TimberDesign follow one pattern, each guarded by `If MyI.UnitSystem > 1`. The code declares a `UnitConversion` from `DetermineUnitConvertor(MyI.UnitSystem, 1)` and scales `[DIM]` by `UC.Dx` and `Fb` by `UC.fc`. Three of the five also scale `DIMx` by `UC.Dx`. Both names are unqualified, so the compiler resolves them through module-level import rules. That works only as long as no other module or namespace exposes a member with the same name. The same unqualified use is being replaced in the concrete, helical and pile settlement modules, where calls now go through `ModMain.` and `Project3D` goes through `MOD_3D_Project.`. That suggests these names risk ambiguity or are meant to be pinned to one owner.

I will prefix both the type and the function with `ModMain.` at each of the five sites. I am not adding a module-level `Imports` alias. An alias would still leave resolution implicit, and it would not match how the sibling modules are being handled. Nothing else changes. The arguments stay `(MyI.UnitSystem, 1)`, the guard stays `> 1`, and the multiplications stay the same. The change is purely a matter of binding names. I still need to check that `ModMain.UnitConversion` is the same type that `DetermineUnitConvertor` returns, and that no other unqualified use of these names remains in this file outside the hunks I am editing.

For tests, I want the timber checks to produce the same results as before in unit system 1, where the conversion is skipped, and in a system above 1, where `[DIM]`, `DIMx` and `Fb` are converted before being compared against 12. A build that also loads the other updated modules should compile without any ambiguous-name errors.